The inventory slot's item icon draws using the old draw-type names itemIconStore and cell. The item-draw enum has been renamed around Default, Shop, Icon, Reward and similar names, so this call site needs updating. Store slots should still draw as shop items, and normal slots as the standard cell.

In gameInven_slot_item, the icon draw calls gu.DrawGameItem with _store ? itemDrawType.itemIconStore : itemDrawType.cell. The drawing code in gu now branches on itemDrawType.Shop, Icon, Reward and MissionReward, so the draw-type names have changed. This slot still uses the old ones. The store variant means Shop. For the plain inventory cell, Default is the base value, as in some of the other enums being renamed. I'll map store to Shop and everything else to Default. All other arguments stay as they are: statType.none, _root._iconScale, _curColor and the viewport flags.

I'm not adding a new enum value, because the point is to converge on the shared names. Gu draws the name background with _iconTextBGTex when the type is Shop, so store slots should keep their shop look. It still needs a look whether Default takes the same name and grade path the old cell value did. A quick check should confirm that store and non-store slots look unchanged, and that the project compiles with no uses of the old names left.